The aspect-ratio calculations in the image-fitting code cast both the numerator and the denominator to double. The second cast does nothing and makes the lines noisier. Each ratio should keep the same value and be easier to read, with no change in resizing behaviour.

There are three places in the fitting logic where srcRatio or newRatio is computed as (double)width / (double)height: once for the source image, once for the target size, and once more after the source dimensions are re-read from srcImg in the rotation branch. When the left operand is already a double, C# promotes the int right operand to double on its own, so the second cast is redundant. I will drop only the cast on the height and keep the one on the width, because removing that one would turn the expression into integer division and truncate the ratio.

The results are bit-for-bit the same. A zero height still produces infinity or NaN, just as it does now, so none of the edge cases change. No other code needs to change. Existing tests that check fitted sizes for wide, tall, square and rotated inputs should pass unchanged. A useful extra check is a non-integer ratio such as 3:2, to confirm the ratio stays fractional.